The NavigateCollection design-time editor in PelraNex.Controls.Design names its locals inconsistently. The same collection is `newCollection` in the method that reads items and `Collection` in the method that writes them back, and the loop item is `Link`. That clashes with the `Link` property and is hard to read. I want consistent lowercase local names in both methods, with behaviour exactly unchanged.

The editor turns a NavigateCollection into an object array of LinkItem, one per key and in key order. It then rebuilds the collection from that array, clearing it and skipping items whose Text is empty. The code works, but the names don't match. The local in the read method is called `newCollection` even though nothing new is made; it is the passed-in editValue cast. The write method calls the same thing `Collection`, capitalised like a type. Its loop item is `Link`, so the line adding `Link.Text,Link.Link` reads like a property chain.

I'll name the cast `collection` in both methods and the loop variable `item`. It's a pure rename. The type checks, the Clear-then-Add order, the string.Empty filter and the key iteration all stay the same. `collection` doesn't shadow a member here, since the methods only use editValue and value, but I'll still confirm the class has no field by that name. Every use sits inside these two method bodies, so nothing else in the project needs to change. The existing round-trip test, or a quick manual edit in the designer, should show the same items and order, with empty-Text entries still dropped.